In FreePlace, the sprite lookups for frozen houses and snow index their tables by casting each TE.GameObjType value to int before subtracting. This clutters the code. The indexing should read more directly and still select exactly the same sprites.

When the season is winter and the object is broken and is a house between house1 and house4, the code picks the frozen-house sprite. It takes the index from siFrozenHouse at type minus house1 plus one, casting both enum values to int first. SetSnowSi does the same with siSnow, offset from TE.GameObjType.place. In C#, subtracting two values of the same enum type already gives the enum's underlying integral type, so the casts add nothing. I drop them and subtract the enums directly. I keep the offset arithmetic as it is rather than adding a helper, since each use is a single line.

If the enum's underlying type is int, which is probably the case, the resulting indices are identical. I should still check the declaration of GameObjType. Any integral underlying type works as an array index anyway. A quick check should confirm that house1, house4 and place select the same siFrozenHouse and siSnow entries as before.